The search-domain enums have duplicate aliases: Number and tpNumerico alongside Numero, String alongside Texto, and Equals alongside Igual. Callers mix these names, so the same query reads differently across files. The nested enum name Confgiuracao is also misspelled. I want one name per value and the spelling fixed.

Today DomTipoCampo declares Number, tpNumerico and String as aliases equal to Numero and Texto. DomTipoPesq declares Equals equal to Igual. The summary comment even says these exist because other callers use those names. Since the values are identical, the aliases change nothing at runtime, but readers see three spellings for one concept. Equals is also a name that reads oddly against Object.Equals on an enum type. Inside DomCampoPesquisa, the enum with E02 and E03 is named Confgiuracao, a typo that every caller has to repeat. I drop the aliases rather than deprecate them, because the known callers are in this codebase and can be fixed at the same time. I also rename the enum to Configuracao.

The other changes are in the callers. The parameter reader moves from Number, String and Equals to Numero, Texto and Igual. The Prodata code moves from tpNumerico to Numero. The Globus code moves to Configuracao.E02, E03 and E04. Some references may remain in other places, so I still need to search the whole solution. The compiler will catch any that are left. The underlying integer values do not change, so behaviour and any persisted ints stay the same. There is nothing meaningful to unit test beyond a clean build. A quick check that Numero, Texto and Igual keep their ordinal values would guard against reordering.